Evaluating an entity requirement throws a null reference error when the entity is missing and the operation is "exist", "levelup", "can_update", "not_maxlevel" or "remove". A missing entity should make the requirement evaluate to false instead of crashing the check.

Right now, when `m_entity` is null, the code sets `CachedResult` to false. But the operation checks that follow are separate `if` statements, so they still run. Whichever one matches the operation then calls `Count()` or `Level()` on the null entity and throws. The null check has no effect, because nothing after it is skipped.

I'll chain the operation checks onto the null check with `else if`, so a null entity stops at the false result. I could add a null guard inside each operation condition instead, but that repeats the same check four times. An early return would skip the `ResultChanged = false` reset at the end, so I won't use one. The operation strings are mutually exclusive, so chaining doesn't change any result when the entity is non-null.

A test should cover two things. First, each of these operations with a null entity should give false without an exception, and `ResultChanged` should still be cleared. Second, the same operations with a real entity should give the same results as before, including the "remove" comparison against `count`.